In the WinForms viewer, clicking the right mouse button does what the middle button should do, and the middle button does what the right one should. The engine's mouse actions should be bound to the buttons users actually press.

GetMouseButtonIndex turns a WinForms MouseButtons value into the engine's button index. Today it sends Left to 0, Right to 1 and Middle to 2, and the doc comment describes that same order. The engine's order is left, middle, right, though. So every handler that passes this index on gives the engine the wrong button whenever the right or middle button is used. The fix is to make Middle return 1 and Right return 2, and to correct the summary so it says the same. Left stays 0. XButtons, None and combined flags still fall to the default and return -1. I keep the switch rather than casting the flag value, because MouseButtons values are bit flags, not indices, and a combined mask has to give -1.

The callers probably need no change, since the mapping is all in this one helper. The other places where the viewer mirrors an engine enum, such as the new alignment enums, follow the engine's order in the same way. A test should pin Left to 0, Middle to 1 and Right to 2. It should also check that XButton1, None and a combination like Left plus Right each give -1.